The profile DXF visualisation control no longer compiles because several fields, including the tool and special-tool configuration dictionaries, are declared more than once across the parts of the partial class. Each field should exist exactly once, start out usable, and keep its documentation.

Right now this part of ctrlProfilDXFVisu declares actBearbData, dicToolConfig and dicSpezConfig as Private fields that are initialised with New. The other part of the class declares them again with Dim, without initialisers, and that is where their summary comments live. It also declares cmbParameter and picVisuDxf as WithEvents, and those are probably declared in the designer part as well. A member declared twice across partial parts is a compile error. The fix is for each member to exist in only one place.

I keep the initialised declarations in this part and drop the bare Dim copies. That way the dictionaries are never Nothing when something calls ContainsKey or enumerates them before they are loaded. This matters for dicSpezConfig in particular, because an empty dictionary is meant to mean that no special tool is drawn. If I kept the uninitialised versions instead, I would have to check every constructor path for an assignment.

I move the comments across so nothing is lost. One says dicToolConfig is keyed by the full WkzNr, and one says dicSpezConfig adds a value to the safety tool depth.

The other part also has to stop redeclaring the two controls. Its uses of RefData.d, r and sv have to follow the new names ToolDistance, ToolAngle and StartValue. The check is a clean build, plus confirming that both dictionaries are non-empty-safe instances right after construction.